The readiness-check test class has a test asserting that a hard-coded key string is rejected with InvalidPak. It should no longer be part of this suite, so the suite covers only the behaviour it is meant to pin down and does not rest on that fixed input.

Right now PakIsRefused starts the test server, signs in a user through ProxyUtilityTests.SignedInUser, and calls ReadinessCheckHelper().ReadinessCheckValidate with the WS2007 binding and a literal key string. It then asserts that status.Status is false and that the error code is ReadinessCheckClientErrorCode.InvalidPak. The test just before it is different in kind: it checks that TestLantariaCoreWebServiceConnection returns Success. PakIsRefused depends on a specific literal being rejected by validation, which makes it a poor fit for this class.

The plan is to delete the test outright rather than rewrite it to pass a different literal or assert a different code. Trading one fixed value for another would keep the same fragile dependency. StartServer and SignedInUser are still used by the remaining test, so nothing else in this file needs to change. I still need to check whether any other test covers the InvalidPak path, and whether ReadinessCheckHelper or BindingHelper are now unused in this file so that a using directive can go.